The protective-layer visuals on players misbehave. When a player object despawns, the game settings object keeps calling into it whenever the "show protective layers" option changes. The invincibility handler ignores whether the player is alive. It also assumes the settings singleton exists and fails if it does not. Protective layers should only appear when the setting is on, the player is alive and the player is invincible. A despawned player should no longer react to setting changes.

In the network spawn handler, PlayerNetworkStateManager adds an anonymous lambda to GenericGameSettings.Instance.ShowProtectiveLayersValueChanged. Because I keep no reference to it, it can never be removed. GenericGameSettings probably outlives any single player object, so every spawned player leaves a listener behind that still runs ShowProtectiveLayers on a destroyed object after despawn. Separately, the IsInvincible.OnValueChanged handler uses a non-short-circuit & between the setting and newVal and never checks IsAlive. A dead player who becomes invincible would therefore show layers. Both that handler and the IsDead handler also read GenericGameSettings.Instance without the null guard the spawn branch already has.

The fix I want is the smallest one that pairs registration with removal. I'll keep the lambda in a private UnityAction<bool, bool> field when I add it, and remove it in an OnNetworkDespawn override, guarded by the same Instance check. I could turn the lambda into a named method instead, which is what SmilerCloseIndicator is moving to with UpdateCam. Storing the delegate keeps the closure inline and reads about as clearly. For the two NetworkVariable handlers I'll make all three conditions agree: setting on, alive, invincible. Each will also check that Instance exists before reading it. Those NetworkVariable subscriptions are still lambdas and stay attached, but they live on this object's own variables. That matters less, and I'm leaving it for now.

A test should spawn and despawn a player, then toggle the setting and check that nothing throws and the despawned player is not touched. It should also make a dead player invincible and check that no layers appear.